When the tool is run with "ini" and the ini-file cannot be written, it still prints "Settings written to ini-file" and exits 0. It should instead report that writing failed, give the system's reason, and exit with a non-zero code, so that scripts and users are not misled.

Today the INI branch calls cIni.SetValueString for ServerIP and Port, ignores whatever those calls return, and always prints the success message and returns 0. In the program I plan to check both calls, short-circuiting on the first failure. On failure I print "Error writing ini-file: " plus cIni.GetError() and return 1. This assumes that SetValueString returns a bool and that GetError holds the last system message, which still needs a check in the ini class. Only if both writes succeed does the old success path run.

In this test file, after the existing success assertions, I delete the ini-file and create a directory under the same name, so the write has to fail. The test then checks that the output starts with "Error writing ini-file: Access is denied." and that the exit code is 1. That pins down both the message text and the exit code.